The table UI code is harder to read than it needs to be. Some local names mislead: a table of all-zero scores is called `preparationState`, and the advice token in `DrawAdvice` is called `layout`. Some click handlers make extra copies of values just so the lambda can use them. One place looks up a component it already holds. I want these tidied so the names say what the values are and the redundant steps are gone. Behaviour must stay exactly the same: same menus, same reaction badges, same preparation scores, same advice handling.

In the chat list, each non-self name gets a `Button` whose click calls `OpenPlayerMenu`. The code first copies `seat` and `messageId` into `capturedSeat` and `capturedId` and captures those copies. That pattern only matters when the captured variable is shared across iterations. Here `seat` and `messageId` are probably declared inside the loop body, so each closure already gets its own. I still need to confirm that neither is a `for` counter or assigned outside the loop. If they are per-iteration, capturing them directly means the same thing.

For the reaction badges, `b` already exposes `rectTransform` and sits where an `Image` is expected, so it is probably the `Image` itself. That makes `b.GetComponent<Image>().raycastTarget` a round trip back to the same object, and setting `b.raycastTarget` is equivalent. I should check the type `b` is declared with before relying on this.

The renames carry no logic. `preparationState` holds nothing but zeros passed as `scores` to `DrawRoundPlayers`, so `zeroScores` describes it. In `DrawAdvice`, the token read from `game.State?["advice"]` is only null-checked, and `advice` fits it better than `layout`. The other UI files have the same habits: stray `GetComponent<RectTransform>()` on values that are already `RectTransform`s, copied loop ids in star and kudos lambdas, and vague names like `cr`, `ists`, `Sort`. Those get the same treatment so the codebase stays consistent.

A test, or a manual pass, should check three things. Clicking different names in the chat opens the menu for the right seat and message. Reaction badges still let clicks through. The preparation screen still shows every player at zero.